Scene registration hardcodes the number of worlds (4) and levels per world (5) as magic numbers. These literals are scattered across the codebase, so they can drift apart from the game's actual layout. Registration should follow the profile's shared world and level counts.

Right now Register loops worlds 1 through 4 and levels 1 through 5. It names each scene "ExWorld{w}_Lvl{l}" and gives it the index (w - 1) * 5 + l. That index layout has to match everything else that decodes level keys, such as the level dialog lookup, the main menu's world and level split, the level selection screen and the audio manager's boss check. Those places are moving to Profile.LEVELS_PER_WORLD, and registration should use the same source. So I'll bound the outer loop by Profile.WORLD_COUNT and the inner loop by Profile.LEVELS_PER_WORLD, and use LEVELS_PER_WORLD as the stride too.

One edge case: Menus and LevelLoader still sit at 21 and 22. The audio manager also still special-cases level 21. Those only line up while worlds times levels per world equals 20, so they probably need a look if the counts ever change. A test should check that every level scene gets a unique index from 1 to 20, none colliding with SplashScreen at 0 or Menus at 21.